Several public methods on the chat view and chat tab classes do not declare which interface members they fulfil. Examples are the group-chat view-log helpers on BubbleChatView. Callers that hold only an IChatView or IChatTabs reference can't reliably reach these implementations. Every public method that realises an interface member should be explicitly tied to it, so that dispatch through the interface works and the compiler checks that the signatures match.

BubbleChatView, DefaultChatView and BrowserChatTabs are partial classes that implement IChatView or IChatTabs. Some of their members already carry an Implements clause, such as RemoveFormFromCollection. Others do not, including GetViewlogGroupchatDisplayname, GetViewlogGroupchatRightSideMessage, GetVoiceMessage, ShowCURDMenu, GetExtendsArg and ProcessPresence. In VB.NET, a Public method with a matching name is not bound to an interface member unless the clause is present. Those members are therefore probably either unsatisfied or provided somewhere else, and calls made through Modcommon.ICHAT_TABS or the view interface may not land on these bodies.

I am adding the Implements clause to each method rather than writing wrapper methods, which would duplicate logic. The overloaded GetToUserDisplaynameHTML pair needs each overload mapped to its own interface signature. Optional parameters have to match the interface's defaults exactly, or the compiler will reject the clause. Any leftover stub implementations in the other partials still need a look, because they would clash. A test should call each method through an IChatView or IChatTabs reference and assert it returns the same HTML as a direct call.